Enemy ships misbehave in two ways. An enemy that starts at rest ends up at a NaN position after its first update instead of setting off toward its opponent. An enemy steering away from the sun can turn away from the player instead of toward them. An enemy should start moving from rest and should turn aside from the sun on the side where its opponent is, so that it keeps chasing.

In the opponent-chasing branch of the update, `towardTarget` turns the ship and returns a direction. The code then always replaces that direction with the normalized `mVelocity` so the ship keeps its heading. When `mVelocity` is zero, normalizing it gives NaN, and that NaN goes into the position. The fix is to keep the normalized velocity only when `mVelocity.Length() > 0`. A ship at rest then uses the direction `towardTarget` returned, and a moving ship behaves as before. I also update the comment there. In the sun-avoidance code, `target` is a perpendicular to `sunVector`. The branch compares `Vector3.Dot(oppShipPosition, target)` against 1.57, which treats a dot product as an angle in radians. The real test is whether the angle is at most pi/2, which means the dot product is not negative, so the condition becomes `dot >= 0`. I still need to check what the else branch does with the other side.

The test covers both cases. First, an enemy at rest far from its opponent and clear of the sun must have a finite X after one update and a non-zero velocity. Second, an enemy just outside the sun's bounding sphere, moving toward it along -X with its opponent 120 units above, must come out with a velocity whose Y is larger than the absolute value of its X.